The rewarded-video `reward` flag on AdmobManager is cleared when the video closes and when a load fails. Callers that check it after the video can never see the reward they earned. Only opening the next video should reset it.

Right now `reward` turns true in the rewarded handler, and then HandleRewardBasedVideoClosed sets it back to false. The reward callback comes before close, so the flag is true only for the short gap between the two. A caller polling `reward` after the video ends will miss it; the existing test can only catch it for a single frame. After close, a new video is requested. If that load fails, HandleRewardBasedVideoFailedToLoad also clears the flag, so a failed preload of the next ad erases a reward the player already earned. I'm removing both resets and leaving only the reset on open. That is simpler than adding a separate "consumed" signal, and it matches the class summary, which I'll update. The failure handler keeps retrying at once. I'll leave that unchanged, though the unlimited retry still needs a look.

The tests should check two things. First, `reward` is still true some frames after close, with the second request made. Second, when the next unit is missing, repeated failed loads keep `reward` true while requests keep coming.